In the player spirit panel, rebuilding the spirit list when no spirit is marked as main keeps the old selection index. If the new list is shorter, that index points past its end and the selection is invalid. After a rebuild, a valid spirit should always be selected.

When the soul grid is rebuilt, the loop over soulList only reassigns currentSoul when it finds the main spirit. In that branch it sets currentSoul to that spirit's index. If no spirit in the new list is main, currentSoul keeps whatever it held before. The existing comment even says so: the old value "may exceed a shorter new list". Any later use of currentSoul to index soulList or the grid buttons then goes out of range, or highlights nothing.

The simplest fix is to clamp before the loop. If currentSoul is greater than or equal to soulList.Count, I reset it to 0, the first spirit. Doing this up front keeps the main-spirit override intact. I'm not reordering anything, and the clamp doesn't touch the case where the old index is still valid. I also update the comment to describe the fallback.

One edge case: an empty soulList still leaves currentSoul at 0 with nothing to select. I should check whether downstream code guards against that. A test should cover two things. Shrinking the list with no main spirit must select index 0. If there is a main spirit, it must still win the selection.